In CardManager, two local variables have confusing names. The list of IDs built in GetInQueueCardsID is named almost exactly like the `_inQueueCardsList` field it reads from. The party-highlighting code uses a byte called `i` as an offset. The goal is clearer names that make the code easier to read, with no change in behavior.

GetInQueueCardsID fills a local `inQueueCardsList` with the `id` of each entry in `_inQueueCardsList`. The two names differ only by the underscore, even though one holds card objects and the other holds integers. That makes it easy to misread which list is being added to or returned. I'll rename the local `inQueueCardsIds` so it says what it holds.

In the active-parties block, the byte `i` is set to 0 when `isRight` and to 4 otherwise. It is then added to the loop counter `j` to index `_affectedParties`. Calling it `i` next to `j` makes it look like a second loop index, not a fixed side offset. I'll name it `sideOffset`. I considered restructuring the branch, for example with a conditional expression, but I'm keeping this a pure rename to avoid any chance of changing behavior. Both variables are local, so nothing outside these methods needs to change. Return values and colours assigned should stay exactly the same.